Two problems show up when reading load profiles from a meter. First, clicking Read Meter again while a read is still running starts a second read on the same port, which interferes with the first. Second, when a column's OBIS code has no ProfileItems entry, that column's unit and scaler keep whatever an earlier meter or read left behind, so values can be scaled or labelled wrongly. A second click during a read should do nothing, and unmatched columns should get a clean default.

When the grid columns are built, each OBIS code is looked up, and units[i] and scales[i] are only written when a ProfileItems row exists. Otherwise only the header is set to the raw obis string. The arrays live on the form and are reused across reads. So an unmatched column keeps the unit and scaler from an earlier read at that index, and the display code probably applies that stale scaler. The comment on the arrays even says entries are written only on a match. I want the else branch to set units[i] to an empty string and scales[i] to 0 so every column reflects the current meter, and I'll update the comment to match. I still need to check how the display code treats a scaler of 0 compared with an ordinary exponent.

For re-entry, btnReadMeter_Click runs the whole handshake and read with a try/finally that resets the meter, closes the COM port and restores the cursor. If a second click gets through, for example while messages are being pumped, it can clear the columns and reopen the port in the middle of a read. A plain bool on the form is the simplest guard. It is checked at entry, set just before the try, and cleared in the finally so an exception cannot leave it stuck. Disabling the button would also work, but the flag covers any other path that calls the handler. A test should cover a click during a read being ignored, and reads working again after a failed one.